The data-provider interface that layout code uses to look up per-node and per-edge values has an unclear name, and so do its accessors. Call sites such as the port candidate assigner read as `IAMR` and `sjEN(node)`, which says nothing about what is fetched. We want that interface and its lookup and typed get/set operations under descriptive names across the algorithms code. Readers and maintainers should be able to tell at a glance that these are keyed data lookups. Behaviour must not change at all.

Right now the port candidate assigner holds its node candidate sets as an `IAMR` and calls `sjEN(node)` on it in three places. One is the null check in `HasNodeCandidates`. One is the cast to `PortCandidateSet` when resolving a proxy or real node. The last is the nested `GetCandidateSet` helper. The same interface shows up all over the layering and flow code: graph registries come back through `ijb7`, and there are boolean, int and double accessors such as `VjEc`, `EjEg`, `JjEd` and `qjEx`. None of these names say what they do. The fix is a plain rename: `IDataProvider` with `Get`, and typed accessors like `GetBool`, `SetBool`, `SetInt` and `SetDouble`.

I'm renaming the interface itself rather than wrapping it in an adapter. The interface is used everywhere, including as a field, a constructor parameter and a cast target (`(IDataProvider)constraintProvider.Get(graph)`). A wrapper would leave two names for the same thing. Casts from `Get` to concrete types such as `PortCandidateSet` stay exactly as they are. So do the null guards and the proxy-node selection in the assigner.

Because it's a rename, every implementer and caller has to move together. That includes classes like `GroupNodeMarker` that are assigned to the interface, and every `ijb7` result type. Whatever concrete maps implement it (`NqCc`, `XqXT` and similar) probably need their method names updated too, and I still need to check that. A test should only pin down unchanged behaviour. `HasNodeCandidates` should still return false when the provider is null or yields null for a node. The candidate set for a proxy node should still resolve through `kjge()`. The build failing on any leftover old name is the main safety net.